MusicManager records the requested track, its loop flag and a playing flag, yet nothing ever reads them, because there is no audio device to hand them to. This dead state suggests real playback exists when it doesn't. It should keep only what matters: the volume and the mute flag.

Right now Play stores track and loop in mCurrentTrack and mLoop and sets mPlaying to true, and Stop clears mPlaying. No getter exposes these fields, and since nothing sounds, nothing consumes them. The class summary even promises that the track and loop are kept. This is write-only bookkeeping. I'm dropping the three fields and turning Play and Stop into empty bodies. I'm keeping their signatures, including the default loop = true, so callers compile unchanged. The Mute field and the singleton stay as they are. I'm also rewording the summary so it only claims the volume and the mute flag are kept.

The same cleanup applies to the sibling managers. AmbientAudioManager loses its ambience, loop and playing fields. BackButtonManager loses its button list. AudioManager loses the volumes, the pitch and the last cue path but still hands out incrementing cue ids. A test should check that Play and Stop can be called in any order without throwing and that Mute still round-trips.